The custom list view's drawing and helper code has become hard to read and maintain. It carries variables that are assigned and never read, an if statement whose only branch is empty, anonymous colour literals written as odd zero-padded numbers, casts that do nothing, and names like tmp, InIndex and TVIM_ that don't say what they mean or clash with ListView naming. I want the code tidied so its intent is clear, with rendering, selection colours, percentage text, icon layout, tile view and grouping behaving exactly as they do now.

The selected-row painting in the item draw routine declares bgColor, fgColor, borderColor and textColor together. Then, inside the full-row-select branch, it assigns the first three from zero-padded literals such as Color.FromArgb(00000078,00198,00214,00239). Only textColor is used outside that branch. The non-XP fill uses fgColor, which holds the same 49/106/197 value as borderColor. That makes it look as if there is a third distinct colour when there isn't. I want these values pulled out into named colours for the XP selection fill, the XP selection border and the normal selection fill. The locals then disappear and each FillRectangle and DrawRectangle call says what it paints. The named colours must keep exactly the same ARGB values, alpha 78 included, or the highlight will visibly change. I'll check their definitions carefully.

A lot of the rest is dead code. Several methods store the result of SendMessage for LVM_GETSUBITEMRECT in a retVal that is never read. The group-add handler does the same with AddItemToGroup's result. UpdateProgressSubItem and GetHoverItemIndex each go through a local only to return or pass it straight on. The log-folder setup has an empty true branch followed by an else that does the work. Negating the condition expresses the same thing directly. None of these steps changes what runs, only how much the reader has to skip over.

The casts need more care than the locals. Passing ListViewEnums.LVM_GETSUBITEMRECT without the (int) cast only compiles if a SendMessage overload takes that enum with a ref RECT. I still need to confirm the overload resolves to the same native call. The group-view check currently casts the SendMessage result to IntPtr before calling ToInt32. If that overload already returns IntPtr, the cast is noise and can go. The LVM_SETVIEW call has a doubled (int)(int), which collapses to one cast.

For the tile mask, the TVIM_ names read like TreeView constants. I'm renaming them LVTVIM_TILESIZE and LVTVIM_COLUMNS in the enum and keeping their values, 0x1 and 0x2, so the mask passed to LVM_SETTILEVIEWINFO is unchanged. Every other reference to the old names has to be updated along with the enum, or the build breaks.

In the progress cell, tmp becomes percent and intPosX/intPosY become posX/posY. The text is still truncated, not rounded, so 0.999 still shows 99%. I'm dropping the explicit (int) around subItemRect.Width/2 and the outer float cast. Width is an int, so the division is already integer division, and the sum widens to float when the measured half-width is subtracted. The result should be the same value. In the image column, InIndex becomes imageIndex. The bounds check against the image list count and the 18-pixel break before the column's right edge stay exactly as they are. The same kind of tidy-up applies in the group view code: a pointless self-assignment of widthoffset, temporary rectangles, and names like t and p_groupindex.

There is little to pin down by test beyond behaviour being unchanged. A render comparison of a focused, full-row-selected item should match the current pixels for both the XP and non-XP colour modes. The percentage text for values like 0.999 and 0.5 should stay at 99% and 50% in the same position. Icons past the column edge should still be dropped. Switching to tile view should still apply tile size and columns. Enabling groups should still read the state correctly, and GetSubItemRect should return the same rectangles for column 0 and later columns.